On the screen that compares works of the same type on the same plot, the hectares shown for a work (qteHa) and the yield per hectare (qteParHa) are wrong when a daily task is split across several plots. Each plot is credited with the whole day's surface, not just its own share. A day covering 2 ha, with half of it on a plot where 400 units were done, shows 2 ha and 200 per ha instead of 1 ha and 400 per ha. The figures should reflect only the plot's share of the day, so that yields can be compared fairly between plots.

Today the grouping query builds each row from the Tache_journaliere_PPC records of a task on the selected plot. qteTrv sums Quantite_travail_TJPPC, which is already the plot's own quantity. qteHa, however, sums Tache_journaliere.Quantite_travail_realisee_TJ, and that is the surface for the whole daily task across every plot it touched. qteParHa divides the plot's quantity by that whole-day surface. So as soon as a day is spread over several plots, the surface is inflated and the yield per hectare comes out too low. With a single plot at Prorata 1 the numbers happen to be right, which is probably why nobody noticed.

The record that links a day to a plot already carries a Prorata, the plot's share of the day. So I weight the day's surface by it: qteHa becomes the sum of Quantite_travail_realisee_TJ * Prorata, and the qteParHa denominator uses exactly the same weighted sum. The two have to stay consistent, or the hectare column and the ratio would disagree. I could have divided the ratio afterwards or recomputed the surface from some other field. Weighting inside the sum, though, handles a group of several days with different shares, because each day contributes only its own slice before the totals are added. I leave qteTrv and nbrHeures alone. They come from the per-plot record, and I assume they are already the plot's share.

Edge cases: a Prorata of 0 on every row makes the denominator zero. The expression is cast to double?, and what it yields then depends on how the query is evaluated. That is worth a look, but I am not changing it here. A Prorata of 1 keeps the current results, so existing tests should still pass.

For the test, the Travail helper in DonneesSurTravauxTests hard-codes Prorata = 1. I add an optional prorata parameter that defaults to 1, so existing callers don't change, and update its summary to say so. The new test creates one validated pruning day with prorata 0.5: 2 ha for the day, 400 done on this plot. It selects the type and the plot, refreshes, and asserts that the single row of gridViewTrvxMemeTypeMemePPC shows qteHa 1.0 and qteParHa 400.0. Those are exactly the values the old code gets wrong, since it would give 2 and 200.